The calendar and event save methods now return a more specific kind of task than the generic async task. The calendar sync code that saves a calendar, then saves its events from the completion callback, should hold these tasks under that type so it builds and keeps working.

Right now the calendar sync stores the result of calendar.GetSaveTask, and of each calEvent.GetSaveTask inside the success callback, in IAsyncTask variables. Those save methods are changing to return IQQueryTask, so I am typing both locals as IQQueryTask. Upcasting to IAsyncTask might still compile, but it would hide the specific type from this code. Nothing else changes here: the old id is still captured before saving, events still get the calendar's new Id, and a non-null event task is still added to the running batch. I still need to check that `tasks` accepts an IQQueryTask, probably because it derives from IAsyncTask, and that the null check on calEventTask still holds.

The related API changes elsewhere also leave AdbHelper.WaitForDevice called with a bare null handler ambiguous. That call gets a cast to SyncCompletedHandler. A test should save a calendar with events and confirm every event task joins the batch under the calendar's new id.